The monthly hour total code is hard to read. Inside the day loop, a local integer called currentDate holds the year plus day-of-year key. It sits right next to the DateTime loop variable CurrentDate, and the two differ only by case. An extra copy of EmpNo is also used just for the employee lookup. I want this cleaned up so readers can tell the day key from the date, with no change in behaviour.

In CalculTotalHourMonthly the loop walks CurrentDate from the first of the month to the day before the next month's first. Each day it builds an int from the four-digit year and the unpadded DayOfYear, and passes it to frmParent.FnCheckHolidayDay. That int is named currentDate, which makes it easy to mix up with the DateTime CurrentDate used a few lines later for the file name. The method also copies EmpNo into empID, and the only use is indexing frmParent.emp when building the .cal path. Both are pure naming noise.

I'll rename the int to dayKey, which matches the comment that already calls it the day key. I'll drop empID and index frmParent.emp with EmpNo directly. EmpNo is unchanged between the copy and the use, so the lookup is the same. The file path still builds its day part from CurrentDate.ToString("yyyy") and DayOfYear, so it yields the same text as dayKey. I'm leaving it alone rather than switching it to dayKey, to keep this a rename only. The sibling loop that reuses this day key and file format gets the same rename, so the two stay consistent. Any existing test of the monthly total, across holidays and missing files, should produce the same figures before and after.